Changing a password currently works even when the account's status is deleted or blocked. A deleted account should be refused with a not-found style error, and a blocked account with a forbidden error. That way, disabled accounts cannot keep being modified through this flow.

The change-password method runs inside a unit of work. It already exits early on failures, rolling back, setting response.Status and Message, and returning. One such exit happens just before the check that Password equals ConfirmPassword. Nothing in it looks at user.Status, though. A user marked UserStatus.Deleted or UserStatus.Blocked can still get past the checks to the password comparison and, probably, the update. I'll add two guards right after the existing early return and before the confirmation check, in the same style.

Deleted returns 404 with "Account has been deleted!", because to callers the account effectively no longer exists. Blocked returns 403 with "Account has been blocked!". Each guard calls RollbackAsync first, as the other exits do, so the transaction isn't left open. I'm keeping the checks inline instead of pulling them into a shared helper, to stay consistent with the surrounding method.

Tests should cover deleted and blocked users getting exactly those statuses and messages with no password change. They should also confirm that an active user still reaches the mismatch check.